The message bus code names its parameters and locals in PascalCase: Socket, MessageType, MessageContent, PublisherSocket, BusArray, Subscriber. That clashes with the usual C# convention, where parameters and locals are camelCase and PascalCase is kept for types, properties and methods. Today a reader cannot tell at a glance whether Socket.ChannelGuid is a parameter or a member. The socket constructor even has a parameter that shadows the ChannelGuid property, so it must assign through this. I want these names brought into line with the convention. Behaviour, locking and delivery order must stay exactly the same, so the cleanup is safe to review.

Right now AddSubscriber, Unsubscribe and Publish on the message bus all take PascalCase parameters, and Publish also has PascalCase locals. Inside these methods, Socket.ChannelGuid reads like a static or member access, and Subscriber != PublisherSocket looks like a comparison between members. The MessageBusSocket constructor has the same problem in a worse form. Its ChannelGuid parameter has the same name as the property, and the assignment relies on this.ChannelGuid to tell them apart.

My plan is to rename, and nothing else. Socket becomes socket. MessageType, MessageContent and PublisherSocket become messageType, messageContent and publisherSocket. In the constructor, ChannelGuid becomes channelGuid. I keep this.ChannelGuid in the assignment, because it is harmless and reads clearly. The locals get clearer names while I'm here. BusArray says nothing about its contents, so it becomes subscribers, and each element becomes subscriber. In AddSubscriber, the temporary NewArrayList is used exactly once, so I pass new ArrayList() straight to Bus.Add. That is the same call with one fewer name to read.

I'm not touching the structure. All three methods still lock on Bus. The ContainsKey checks in Unsubscribe and Publish still return early. Unsubscribe still drops the channel once its list is empty. Publish still iterates a Clone of the channel's list, still compares by reference to skip the publisher, and still delivers inside the lock. The existing comments describe behaviour that doesn't change, so they stay word for word. That includes the note that a throwing handler stops delivery to the remaining sockets. Fixing that would be a separate behavioural change and does not belong in a rename. Foreach could replace the indexed loop, but that is also outside the point of this change.

Compatibility is the one thing that needs a closer look. Renaming parameters on public methods doesn't break compiled callers. It does break C# callers that use named arguments, such as Publish(MessageType: ...). This bus is probably called from Dynamics NAV through a .NET interop, which binds by position. Even so, I want to search the project for named-argument call sites against AddSubscriber, Unsubscribe, Publish and the MessageBusSocket constructor. The other callers touched alongside this file are worth checking for the same thing. The XML doc param tags have to be renamed too, or the compiler will warn that they don't match.

There are no behavioural edge cases, because nothing executes differently. The risk is purely mechanical. One danger is a rename that misses a spot, which the compiler catches. The other is an identifier that accidentally binds to a member instead of the parameter. The constructor is the place where that matters. Assigning from ChannelGuid instead of channelGuid would silently assign the property to itself, so I'll double-check that line.

Tests should pin down the existing semantics so that the rename can be shown to be neutral. Messages published on a channel reach every other socket on that GUID in subscription order, and never reach the publisher. Sockets on a different GUID receive nothing. After the last socket unsubscribes, a new socket on the same GUID starts a fresh list. Publishing after the last socket on a GUID unsubscribes is a no-op. Unsubscribing during delivery does not cause another socket to be skipped.